The un-premultiply loop in TextureBrush uses the terse locals `pA` and `A`, which hide what they hold and make the alpha division easy to misread. Rename them to descriptive names so the loop reads clearly, with no change in what it does.

The loop walks `_bBitmapData` as BGRA pixels. `pA` advances by 4 per pixel and marks the start of the current pixel. `A` holds that pixel's alpha, read from offset 3 and floored at 1 so the division never hits zero. The three colour bytes are then scaled by 255 over that alpha, and an extra `j++` steps past the alpha byte. The comments already describe this, but the names `pA` and `A` don't. `pA` reads like a pointer to alpha, and a capital `A` looks like a constant or a type. I'll rename them to `pixelOffset` and `alpha`.

This is a rename only. The arithmetic, the `Math.Max` floor, the increments and the loop bounds all stay exactly as they are. Both names are locals inside this method, so nothing else needs updating. A test should pin down that the output is unchanged: a channel of 64 with alpha 128 should still come out as 127, and a zero-alpha pixel should still divide by 1.